The group-start test builds its group by calling the server directly and only waits for any group to show up. It never exercises a friend logging in on another device to form the group. It also never checks that the returning player is the group's leader. The test should cover that real path before pressing start.

Right now the test opens the hangar, creates a "friend" account with Server.Accounts.Create, and joins the two with Server.MakeGroup. It then waits only for Rc.Group to be non-null. That skips how a group really forms, and it says nothing about who leads. I want the server to form the group itself through a GroupSize option of 2. The steps go like this. The leader's device opens the hangar and I remember Stage.Folder. A second device opens the game as the friend. Then I return to the leader's folder.

To do that, Stage needs a Reopen(folder) that reruns Host.Reset with that folder's saved settings.json and PlayerPrefs. I will split Reopen out of the existing open path so both share it. The wait should require Rc.Group.Members[0].accountId to equal Rc.AccountId. That pins the returning player as leader before OnPressStartBtn. The helpers ServerOptions and WaitForHangar still need a look.